When the sound is muted and music is requested, that music is dropped. Turning the sound back on leaves the game silent until some later call starts a track. Unmuting should bring back the last background music that was asked for.

Today PlayBGM returns at once when game_manager.sound_mute is set, so the requested clip is never stored on bgm_source. Update only stops the source while muted and has no path to start it again. After unmuting, nothing plays until PlayBGM is called again, and the track asked for during the mute is lost. I could replay the BGM from whatever code flips sound_mute, but that spreads the fix across callers. Instead, PlayBGM always assigns the clip and loop flag and only calls Play when not muted. Update then starts the source when the sound is on, the source is not playing and a clip is set. The null-clip check keeps it quiet before any music is chosen.

The engine test should mute, request SE 5 and BGM 6, and step a frame so that no sound is heard. It should then unmute and step another frame, expecting exactly one "sound: BGM/6 (loop)". I also want a restaurant test where sound_change brings back BGM/5.